The events engine client builds request query strings by gluing parameter keys and values together as raw text. Values containing spaces, ampersands, equals signs, plus signs or non-ASCII characters produce broken or misread URLs. Keys and values should reach the server intact.

Two request methods in this client build the URI the same way. When `parameters` is non-null and non-empty, they append "?" to `baseUri`, then join `kvp.Key + "=" + kvp.Value` with "&". Nothing is escaped. A value like "a&b=c" therefore splits into extra parameters. A "+" or a space is probably decoded as something else on the server side, and a "#" cuts off the rest of the query. I'll pass both key and value through `System.Uri.EscapeDataString` in both places. Unlike `EscapeUriString`, it escapes reserved characters such as "&", "=" and "+". I'm keeping the existing string-join shape rather than moving to a query builder, so the change stays small and identical in both methods.

A null value used to become an empty string through concatenation, but `EscapeDataString` throws on null. So I'll coalesce the value to `string.Empty` and keep the output as "key=". Keys come from the dictionary and shouldn't be null. Callers that already pre-encode values would now be double-encoded, so those call sites still need a look.

A test should check three things: a value with "&", "=", spaces and "+" arrives as exactly one parameter, a null value yields "key=", and plain alphanumeric parameters are unchanged.